The UBL invoice reading test casts each collection element to its concrete type before reading it, for example the first note, the first party name and the first item instance. The collections probably give typed elements already, so these casts only add noise. The test should read the elements straight from the collections, so it is easier to read and to keep up to date.

Today the assertions wrap the indexed elements of __NoteCollection, __PartyNameCollection and __ItemInstanceCollection in explicit casts to Syberix.Ubl2.Common.BasicComponents.Note, PartyName and ItemInstance before reading MixedValue, __Name or __LotIdentification. The neighbouring order test does the same thing with OrderLineCollection, and the tidy-up there drops that cast too. I take it the generated collection properties now hand back the element type through their indexer, so the casts are redundant. That is worth checking in the model before I drop them, because without a typed indexer these lines will not compile. Leaving the casts in would be harmless, but they hide what the API actually returns, and they pull the fully qualified Note name into the test.

What the test checks stays the same: the note reads "sample", the supplier's party name reads "Consortial", and the item instance's expiry date is 1 January 2010. Only the way each element is reached changes. Afterwards I should see whether the PartyName and ItemInstance names are still used elsewhere in the file. If they are not, their using directives become unused and can probably go, and the test should still compile and pass as before.